The geometry and intersection code checks numbers against a tolerance in many places: is a parameter near 0, near 1, are two values close, min/max of two ids, rounding, NaN checks. All of these go through a helper class whose method names (g2cG, c2cO, h2c7 and others) say nothing about what they test. Anyone reading curve-endpoint or duplicate-crossing logic has to look up each helper to follow it. I want these checks to read by what they mean, across the shape, arc and curve files, with exactly the same numeric behaviour and tolerances as today.

In this file the crossing logic leans on the helper class KU1, brought in through the oUF namespace. KU1.g2cG(x, 1E-05) acts as a "near zero" test and KU1.c2cO(x, 1E-05) as a "near one" test on curve parameters such as Vn8m and xn8U. KU1.h2c7(a, b, 1E-05) compares two parameters for closeness when finding duplicate crossings. KU1.Y2cH(firstId, secondId, out min, out max) fills range.minCross and range.maxCross. Other files also use KU1.T2cE for rounding to 10 digits and KU1.o2c1 as a NaN check. None of the names tell a reader this, and the comments near the sign test around the tangent products still have to refer to "the g2cG test" to explain the rule.

My plan is to send every call site to a class called MathExtensions in a MathUtilities namespace, with IsZero, IsOne, IsClose, MinMax, Round and IsNaN taking the same arguments in the same order. In files that import oUF with a using directive, I swap that directive for MathUtilities and call MathExtensions directly. The curve and crossing files that spell out oUF.KU1 in full get global::MathUtilities.MathExtensions, so a nested or local name can't shadow the reference. I could add a using alias to KU1 or leave the old names with comments next to them. An alias would only give another opaque name, and comments on dozens of call sites would drift, so I'd rather the method names carry the meaning.

The change has to be purely mechanical. Every tolerance stays as it is: 1E-05 here, 0.00001 and 1e-05 in the arc code, and 10 digits with MidpointRounding.AwayFromZero for rounding. Argument order has to hold too, above all for MinMax, whose out parameters must still be minimum first and maximum second. Several checks depend on small boundary details. In the duplicate filter the matched records are dropped only if IsClose holds on both Vn8m and xn8U. In the tangent check a crossing is rejected only when the two cross products agree in sign and both get the same IsZero result. In the HnCn predicate and the two inline delegates, a pair with one end near zero is kept only when the other end is near one. If IsZero or IsOne used a strict bound where the old helper used an inclusive one, or the reverse, values right at 1e-5 would move between branches. So I need to confirm each new method matches its old counterpart exactly, including how it treats negative values and NaN.

The tangent check also reads IsZero on both products, so IsZero has to be symmetric around 0, the way an absolute-value test is. If it were one-sided, nearly-zero negative products would no longer test as zero, and which crossings are rejected would change. I'll check this against the old g2cG before switching.

Beyond this file, the same replacement covers the arc class (angle positions, radius and half-angle checks), the curve class (offsets, hints, rounding of break points, NaN tracking) and the crossing-processing file. Other files probably use KU1 as well and need the same treatment. Once nothing references oUF any more, its using directives can go, but I'll search the project before removing anything.

Tests should fix the behaviour at the edges, not the happy path. They should cover IsZero and IsOne just inside and just outside 1e-5 on both sides, IsClose with swapped arguments, MinMax with equal and reversed inputs, Round at a 10-digit midpoint, and IsNaN on NaN and on ordinary values. Then crossings at a curve endpoint (parameter about 0 or 1) should end up with the same accepted, rejected and duplicate sets as before.